When the elevation point tops/depressions search returns results from more than one layer, only the first layer's results end up in the results tree. Later layers either get folded into the wrong place or never show up. Also, when nothing is found and no tree was ever built, the usual "no tops or depressions" error text does not appear. And the canceling state is only cleared on the cancel path. Every layer's results should appear in the tree, and the empty-result message and canceling state should behave the same way every time.

`AddIds` is called from the service off the UI thread, once per layer. Right now it only asks whether `TreeViewModel?.Items` is non-null. The first callback finds the tree empty and builds it from that layer's ids. Every later callback takes the merge branch, even when the tree has no node for that layer, so a second layer's ids have nothing to go into. I'll make the merge branch also require an existing `TreeViewObjectViewModel` whose `Item` is a `MapMember` with a URI matching `layerPath`, compared with `Utils.STREQUALS` as elsewhere. Otherwise the build branch creates an expanded node for the new layer. Because that branch assigns `TreeViewModel.Items = items`, I also need to insert the existing top-level items at the front, in their original order, so earlier layers aren't replaced. This is simpler than rebuilding the whole tree from every layer's ids, and it keeps nodes the user has already expanded. The comment on the else branch needs updating to match.

In the error setter, `TreeViewModel?.Items?.Count <= 0` is a lifted comparison. When `Items` or `TreeViewModel` is null it evaluates to false, so exactly the "nothing found" case misses `ElevationPointTopOrDepressionError`. Writing it as `!(... > 0)` treats null the same as empty. In completion, `IsCanceling` is only reset inside the cancel branch; I'll also reset it just before `HasCompleted = true` so it is false after every completion.

Tests should cover these cases. Two layers each reporting ids should end with two root nodes, the first layer's node still first. A second callback for the same layer should merge into that layer's node rather than add a duplicate. An error with a null tree should show the tops/depressions message. `IsCanceling` should be false after completion.